Dynamic EQ max effect values that come back from the device as negative amounts show up in the UI as large positive numbers, such as 255 instead of -1. This happens on every load path. The max effect should display and round-trip with its real sign.

When the view data is filled from a device DEQ payload, each filter's Max_Effect gets `(short)deq.max_effect[j]`. The payload field is probably a byte. If so, widening it to short keeps it unsigned, and a cut such as -1 dB arrives as 255. The value is really a signed 8-bit quantity. Casting through sbyte first reinterprets the raw byte as two's complement, so 0xFF becomes -1. Positive values below 128 pass through unchanged.

The same pattern appears in the command-handling path and in the dynamic EQ update path, so both need the same cast. The send side has to mirror it. Convert.ToByte throws on negative values, so it should become a plain `(byte)` cast that wraps -1 back to 0xFF. I still need to check that the Max_Effect NotifyValue range allows negatives. A test should round-trip a negative max effect, such as -6, through payload and view data and back.